The number picker's code that resets the snap-back blend to zero passes a bare integer where a float animation is expected, so it does not fit the animator API as it is now used across the UI. It should build cleanly and keep its behaviour unchanged.

Both places that cancel the snap-back, the value setter and the drag-centre setter, build a finished animation with `Animators.Finished(0, Duration.Fast, Motion.EaseInOut)` and assign it to `_snapBlend`, which is probably an `Animated<float>`. If `Finished` now infers its type from the first argument, the integer literal gives an integer animation that cannot be assigned to that field. The fix is to pass `0f`. The code also suggests spelling out `Finished<float>(0, …)`, but elsewhere explicit type arguments are being dropped in favour of float literals or casts such as `(float)index`, so I will stay consistent with that.

Nothing else should change. The blend still resets to zero, so a running snap-back is cancelled and Draw shows the new centre at once, and the duration and easing stay `Duration.Fast` and `Motion.EaseInOut`. The same fix is needed at other call sites across the UI. A test should check that setting the value while a snap-back is running shows the new centre immediately, with the blend at zero and not easing in from `_snapFrom`.